When the game window loses focus on desktop, the pause screen appears and the custom cursor turns off. When focus comes back, the pause screen goes away, but the custom cursor stays off even if the player has enabled it in their preferences. Regaining focus should bring back the cursor the player chose.

In OnApplicationFocus, gamePaused stores the focus flag exactly as passed in. On non-mobile platforms, losing focus creates a single pause_screen and turns CustomPointer.customCursorOn off. When gamePaused is true and a pause_screen exists, the screen is destroyed, and that is all the branch does. Nothing turns the cursor flag back on, so after one focus loss the custom cursor stays disabled for the rest of the session.

I don't want to just set customCursorOn to true, because that would ignore players who have the custom cursor turned off. Instead I'll re-read the "CustomCursor" preference through TAMCXML.GetPrefs and convert it with System.Convert.ToBoolean, inside the same branch that destroys the screen. That way a focus gain with no pause screen present does nothing. The doc comment needs updating to match. The existing front-end test should also check that the cursor flag is false while paused and true after focus returns, which probably relies on the test preferences having CustomCursor enabled.